The cloud save mismatch test covers the case where a device loads a migrated save and then takes over the cloud save. Today it reaches the override by calling the cloud API directly. That skips the dialogs a real player goes through, so a broken prompt or choice screen on that path would go unnoticed. The test should drive the same steps through the visible UI, ending on the final confirmation, and should still prove that this device now holds the save and the other device is deactivated.

Right now the test starts the device and waits until Cloud.isActive is false. It adds an egg, then calls Cloud.Activate with the Facebook access token, captures the mismatch, and passes it to Cloud.ResolveMismatch with OverrideRemoteWithLocal. After that it waits for the cloud to be active and not syncing. This only checks the cloud layer, and the player never takes that route. A player taps the cloud button, gets a two-button dialog about the existing cloud save, cancels loading it, picks upload on the upload-choice modal, and confirms the overwrite. I want the test to go through those screens with the existing TapCloudButton and Tap helpers. I'll keep the egg-count assertion on the cloud Level_Home file and the follow-up on the other device the same.

The order of the modals needs care. I wait until Modal_Dialog2Button exists and tap CancelButton, then tap UploadButton on Modal_CloudSaveUploadChoice. Next I run one frame, probably so the confirmation dialog has time to appear, and tap ConfirmButton on Modal_Dialog2Button. Completion now also depends on the one-button plain dialog, probably a success notice, showing up together with Cloud.isActive and !Cloud.isSyncing. So I raise the wait bound from 100 to 200. The test name also changes, to describe uploading over the cloud save instead of overriding.